The app-restriction check ignores the first row of the decrypted restriction table. It treats that row as a title line, but the title is not part of the decrypted payload. The first real restriction entry is therefore never applied, and a table with only one entry matches nothing. Every row should be checked.

The parsing loop splits the decrypted text on "\r\n" and turns every nine-field line into an entry of _AppRestrictDataList. The matching method then requires more than one entry and starts its loop at index 1, on the assumption that index 0 is a title row. The comments in both places describe this skipping. The title line is not in the decrypted data, though, so index 0 is a real restriction row. Skipping it drops a genuine rule, and a single-entry list never reaches the loop at all.

The smallest correct fix is to start the loop at 0 and relax the guard to 0 < Count, while leaving the parse step alone. I'm not adding a header check, because the parse step has no title to detect. I also need to update the comments, including the Japanese one that says the first row is the title. A test should put a single nine-field line in the payload, with a matching TargetType, and confirm that it matches. A second test should confirm that an empty list still matches nothing.